File > Import > Neutral file needs to work end to end, but the converter's open path is fragile. When the first attempt to read a .mgn file throws an exception that has no inner exception, the error handler itself crashes instead of reporting the bad file. The retry reads the file in the default encoding rather than the one the caller asked for. The patched copy's path is built by hand with a backslash. The converter must also build next to code that now uses a `DBMS` namespace. A file that is not XML should be refused cleanly, with the model left as it was.

Right now the converter calls `DBMS.Instance` to create, open and close the pool and to register the DB types in `SetDBTypes`. The new import code and its data classes bring in `DBMS.AppDB.DataClass`. Once a `DBMS` namespace is visible, the bare name `DBMS` probably stops binding to the singleton class. I will fully qualify every use as `NORBEVIA.DB.Core.DBMS` in `New`, `Open`, `Close` and `SetDBTypes`, and do the same in the other converter classes such as `C_SlabOpening`. An alias is the other choice. Writing the full name avoids hiding which type is meant in a file that will sit beside both names.

The catch block in `Open` checks whether the failure came from `StringToNumber` inside the XML reader; that is the case where the analysis program wrote values like `.#IND`. It dereferences `e.InnerException.TargetSite` directly. A plain file that is not XML, or any exception without an inner exception or target site, makes the handler throw a NullReferenceException. That hides the real error the caller should report. With null-conditional access, a missing inner exception or target site makes the whole test false, because a lifted comparison against null is false, and the code skips `ModifyMGNFile`. After that the catch still calls `Open` a second time on the same path. For a truly broken file that second call should fail again, and the caller reports that failure. I still need to check whether the caller catches it and turns it into a message.

The retry today calls `Open(path)` with no encoding, so a file first read as, say, UTF-8 or EUC-KR is reread in a different encoding. I will pass `Encoder` to the retry as well, so both attempts read the file the same way. In `ModifyMGNFile` the `_Mod` copy's path joins the directory and name with a literal "\\". `Path.Combine` does the same job without assuming the separator or a trailing slash. The three-letter-extension assumption in the name trimming stays as it is.

A test should pin down two cases. A sample neutral file should import into floors, sections and beam spans. A file containing "not xml" should be refused with an error mentioning XML and leave an existing floor in place. The second case is the one that reaches the catch with a possibly null inner exception, so it guards the null-conditional change directly.